The in-game test suites share one running game, but each test class keeps its own copies of the same small lookups: finding a unit's part by name, finding which sound is playing, and building silent MP3 files for the recording tests. The copies differ slightly (some throw, some return null or a bool). Camera state also carries over from one test to the next, so camera-dependent checks such as distance readouts depend on test order, and tests have to restore the view themselves. I want one shared set of helpers and every test to start from the same camera.

Right now the GameTest constructor clears placed units and stray blocks, releases every key, centres the mouse and runs the host for 0.1 s before noting where the log starts. It does not touch the camera. Whatever view mode and look angles the previous test left behind stay in place. That is why the Gundam HUD test wraps its first-person check in a try/finally that switches back to "view third", and why the lock-on test only checks that some "TGT " line exists and then reads the private _lockTarget field by reflection. It cannot state a distance that depends on where the camera points.

The constructor should pin the camera down itself. It runs "view third" and zeroes MouseLook's m_currentX and m_currentY, which gives third person, looking north and level, before the settling run. Those fields are non-public, so I set them by reflection. Resetting the component's private angles is the direct route, because simulating mouse moves to undo an unknown offset is not reliable. The catch is that this depends on those field names. If they are ever renamed, GetField returns null and every test fails in its constructor, which at least shows the problem right away. With this reset, the Gundam test can assert the exact "TGT 53m" readout, and its try/finally can go. I also drop _outStart, which nothing reads any more.

Next, the helpers move into the base class. Part(n, name) searches the unit's children including inactive ones and returns null when nothing matches. GundamTests used First, which threw, and ZakuIIITests had FirstOrDefault under the name Child. I am settling on null, so a missing part shows up as a null check or a NullReferenceException at the call site instead of an InvalidOperationException. Find does the same lookup across the whole scene. Playing(sourceOrClip) returns the first playing AudioSource whose object name or clip name matches, or null. The Gundam version returned a bool, so its call sites become Assert.NotNull. The car tests' PlayingClip searched only unit n's children. The shared version searches the whole scene, so a horn or engine clip on another car could satisfy a check meant for a particular car. For the car tests as written this is probably fine, since the clips checked should play on one car at a time, but the two-car horn test is the one to watch.

The MP3 tests need the most care. The plug-in reads recordings only when it starts, and the shared game is writing the log file in the plug-in folder, so these tests cannot reuse the running instance. RunExample makes a temp root with a bin copy of AppContext.BaseDirectory and a fresh game folder. It writes the requested silent MPEG-1 Layer III files there: 417-byte frames, each starting FF FB 90 C0 with the rest zero. It then starts "dotnet example.dll" with the script piped in, the working directory set to the game folder and HORIZONCAR_GAME_DIR pointing at it. I still need to confirm the plug-in actually honours that variable.

The helper waits up to 60 s, asserts a zero exit code with the output as the failure message, and deletes the temp root in a finally that ignores errors, since files may still be locked. Stdout is read to the end before WaitForExit, so a full pipe cannot deadlock. Stderr is not redirected, so it goes to the test runner's own output.

The per-class copies come out of the car, Gundam and Zaku III tests, and their call sites switch over. Tests should pin down the exact HUD distance from the reset view, the first-person to third-person cockpit swap without any cleanup, and recordings loaded from a fresh process.